In the custom zoom button handler, the local that carries the zoom value into and out of the zoom dialog has the opaque name "num". It should have a descriptive name so the handler, including its explanatory comment, is easier to read and maintain.

OnCustomZoomButtonClick reads _mainForm._textControl.ZoomFactor into a local called num. It passes that local by ref to ZoomForm.ShowDialog along with _mainForm. Only when the dialog returns true does it write the local back to ZoomFactor. The logic is fine, but "num" says nothing about what the value is. The comment above the call even has to spell out that num carries the zoom back through the ref parameter. I'll rename the local to zoomFactor, matching the property it mirrors, and update the comment to match.

This is a purely local rename. The ref passing, the condition on the dialog result and the write-back stay exactly as they are, so behaviour is unchanged. Since the variable is scoped to this method, nothing else in the file or project needs to change. I'd rather not inline the property or restructure the handler, because the ref call needs a local anyway. No new test is needed. Any existing check that cancelling leaves the zoom unchanged and confirming applies the chosen value still covers it.